The up/down stepper views built on ScrollButtons use member names that say nothing about what the members do. The button width is set through something called IsEnabled. The two arrow buttons are reached as AccessibilityIdentifier and OffTitle. Enabling the control goes through InputText. Anyone reading or binding commands in these views has to guess which button runs Next and which runs Previous. The control's members should carry names that match their purpose, and every stepper view should read clearly and consistently.

In this view the stepper is a ScrollButtons created over the value container. Its initializer sets the button width through a member named IsEnabled. The two arrow buttons get a RegularSquare bezel through AccessibilityIdentifier and OffTitle, and those same members are bound to _vm.Next and _vm.Previous. Enable(bool) then switches the stepper through InputText while setting _partitionsValue.IsEnabled directly. These names hide what each member is. The only way to tell which arrow is which is from the commands bound to them, and that makes wiring mistakes easy.

ScrollButtons is shared, so the renaming happens there and every consumer follows: ButtonWidth for the width, RightButton and LeftButton for the arrows, IsEnabled for the enabled flag. I keep the existing mapping. The member bound to Next becomes RightButton and the one bound to Previous becomes LeftButton, so behaviour stays the same and only the names get clearer. I considered adding the readable names as wrappers beside the old ones, but that keeps the confusing names in circulation, so I rename outright. The timebase control, which derives from ScrollButtons, changes too, and its LabelText binding to IsPanelOpen becomes IsHovered.

Once the compiler accepts the new names, I still need to check every consumer to confirm none mixes up left and right. Tests should pin down three things: the right button invokes Next, the left button invokes Previous, and toggling the view model's IsEnabled disables both the stepper and the value field together.